The Pennsylvania screens are named with a "JALNEVIA" prefix, but the help lookup takes characters 5 and 6 of the control name as the state code, which gives "VI" instead of "PA". The summary entry saved to session history also uses that prefix. Help and back navigation should resolve to the correct Pennsylvania screens.

Right now the help handler builds frmHelpShow from this.Name.Substring(5, 2), and the comment claims that gives "PA". With a name starting "JALNEVIA", indexes 5 and 6 are "VI", so the help form gets the wrong state code. When gblnVerifySTCalBlockEvent is set, the code also inserts "JALNEVIATaxSummary" into session history before calling cmdJALVOTIXBack_Click. That key has to match how the tax summary screen is registered. If it doesn't, back navigation probably fails to find the entry.

I'll switch to the "OLTSTPA" prefix, which puts "PA" at indexes 5 and 6, rather than changing the Substring offsets. Every PA screen relies on that convention, and the session keys must match too. This affects the session-history insert in every PA screen, each designer's this.Name, and the comments that cite example names. This control's own Name assignment and the tax summary screen's registration still need a look. A test should check that Substring(5, 2) returns "PA" for each PA control and that back navigation after verification lands on the tax summary.